The battlegrounds end-to-end test checks only that the player's realm turns up somewhere among the leaderboard cards. It counts inactive pooled cards too, so a stale card could pass it. Nothing checks that the leaderboard's faction tabs filter correctly. A second realm of another faction could leak onto the wrong tab, or old cards could linger after switching, and the test would not notice. I want the test to include a realm from a second faction with a real score. It should verify that each faction tab shows exactly that faction's visible cards and nothing else.

Right now the test opens the dashboard's event button and goes to the leaders tab. It waits until some BattlegroundsEventLeaderboardCard under CardGrid holds the player's bgRealmId with a score above zero. Then it opens the leaderboard panel and waits for a Battlegrounds_GUILeaderboardCard with that realm id. Both lookups call GetComponentsInChildren with true, so they include inactive children. The cards are pooled, because each gets a PooledObjectSource. A card that was filled and then returned to the pool could still satisfy the check while nothing is actually on screen. Also, with only one realm having a score, a tab that ignored its faction would look correct.

To make the faction split observable, a second realm of another faction needs a standing. I'll use an OtherDevice, "dwarf-device". It creates a DWARVES realm in slot 2 under a fresh Guid id and joins the battlegrounds with it. It then ends the combat in world.combat whose attacker is Faction.DWARVES, with 3 stars. That goes through the same realm/create, battlegrounds/join and battle/end calls a client would make, rather than seeding leaderboard data directly. It has to happen before the dashboard is reopened, so the leaderboard fetch sees both realms.

For the checks, I'll switch both lookups to GetComponentsInChildren(false) so only active cards count. I'll add a small `shown` function that maps each active card to its entry's faction plus realm id, or null when the entry is missing. On the default view I wait for "HUMANS" plus the player's realm. Then I tap leaderboard.DwarfTab and wait for the dwarves' realm to appear. After that I assert the whole array equals just that one entry. Tapping HumanTab back does the same for the player's realm. Waiting for Contains first absorbs the fetch delay, and the exact equality then pins that nothing else is visible. That catches a leftover card from the previous tab or a card from the wrong faction. An active card with no entry would show up as null and fail the equality too, which I think is right. The exact match assumes the test world has no other dwarves or humans realms with scores, which probably holds but is worth keeping in mind.

Showing another realm's card touches more than the tab logic. A standing's card has a context menu button that it hides on the player's own realm. Until now only the player's realm was ever shown, so that button probably was never needed. In the harness that builds the card prefabs, I'll give both Battlegrounds_GUILeaderboardCard and BattlegroundsEventLeaderboardCard a contextMenuButton. It will be a tappable "ContextMenu" widget wired to ShowContextMenu, placed above the card's middle. Otherwise the dwarves' card would probably hit a null reference when it configures that button.

The event leaders check keeps its condition: the player's realm with a positive score. It now only counts active cards. The rest of the test, the four-hour decision and the restart, stays as it is after the leaderboard assertions.